Several placeholder marker structs in the type declarations have opaque names (jn, jt, jv, eu) that say nothing about what they stand for. This makes the surrounding code and tests hard to read. They should get descriptive names that match the roles they play, in line with the wider renaming of functions and fields under way.

These are empty one-byte sequential structs used only as typed pointer targets, so their names carry no layout meaning. Renaming them is purely about readability. The wider effort already gives Module1 functions and fields meaningful names (SplashWindow_OnCreate, CWnd_GetDlgItem, WString_Assign), and ATL.bc/ab become CSimpleStringT/CStringT, so these marker types should follow. From how they are used, I read jn as an array of wide strings, jt as a page array, jv as a list of table stats and eu as a layout-info array. I rename those four and leave ju alone because its role is still unclear to me.

Since the structs have no members, nothing about size or marshalling changes. Every pointer cast, signature and test that mentions the old names has to be updated across the project, or the build fails. The compiler will catch any place I miss, so a successful build plus the existing test suite passing is the check I need.